The end-to-end tests never check how the "buy" path from a field job's machine chooser behaves. Opening the chooser from the plough picker and pressing its buy button should take the player to the machines market already narrowed to ploughs. Nothing asserts that today, so a regression that shows unrelated machines, or an empty market, would pass unnoticed. Extend the existing ploughing-with-machines test to walk through that path and confirm the market lists only ploughs. The rest of the test should run unchanged afterwards.

Right now StartWithMachines opens the action modal through OpenAction and optionally sets a resource. It then calls AutoFillAuto, waits a few frames, asserts that DoJobBtn is interactable and calls DoJob. There is no moment between the pickers being auto-filled and the job starting where a test can look at the modal. The ploughing test only checks the resulting CultivatingWithMachinesCall. So the chooser, its buy button and the filtered market are never exercised.

I'll add an optional callback parameter, an Action<FieldActionModal> defaulting to null, to StartWithMachines. It gets invoked after the interactable assertion and before DoJob. Other callers keep working with no changes, and the ploughing test passes null for resource and a new BuyFromChooser helper. I prefer this to copying the whole start sequence into the plough test, because it keeps one path for starting jobs. The check also runs at exactly the point where the pickers hold the auto-filled plough.

The helper finds the MachinePicker whose Value has MachineTag "plough" and clicks its pickButton. It then finds the MachineChooserModal and clicks "BuyButton" through SessionTests.Click, and waits long enough for the market to load. It finds the MachinesMarketModal and asserts two things: the MachineListItem list is non-empty, and every item's machine has the "plough" tag. The non-empty check matters because an "all items are ploughs" assertion on an empty list passes trivially. Afterwards the helper closes the market and the chooser and waits a few frames, so DoJob still runs on the original modal with the same plough selected. That keeps the existing assertion that the call uses the owned plough meaningful.